In the HTML documenter, the summary pages for Service Broker objects come out empty or wrong even when the user has selected objects of these types. This affects remote service bindings, routes, triggers, services, message types and event notifications. The selection lookup for each type uses a key that does not match the bracketed, human-readable category names the selection store uses, for example "[Remote Service Bindings]". As a result the selected-id list does not line up with the query rows. Each page should list exactly the objects the user selected for that category.

Each summary builder in this part of DocumenterHtml follows the same shape. It returns Nothing when the link name is missing. Otherwise it asks QueriesProxy.GetSelectedObjectIds for the ids of the chosen objects, runs ProcessQuery against the matching DocSelect query (DocSelectServices, DocSelectRoutes, DocSelectTriggers, DocSelectBrokerServices, DocSelectMessageTypes, DocSelectEventNotifications), and joins the result set to those ids. The join is an inner one, so a row survives only when its id appears in SelectedIds. The category key passed to GetSelectedObjectIds therefore decides what the page contains. The keys used today are bare, compact identifiers such as "RemoteServiceBindings", "Routes", "Triggers", "Services", "MessageTypes" and "EventNotifications".

The neighbouring documenters are being moved to bracketed display names. Triggers asks for "[Triggers]", Services for "[Services]", DatabaseDdlTriggers for "[DDL Triggers]", and the synonym code for "[Synonyms]". That tells me the selection store is keyed by the bracketed category label, with spaces where the label has them. The bare keys in this file probably no longer match anything in the store. The selected list then comes back empty, or at least does not correspond, and the join yields nothing.

The fix is to pass each builder the bracketed label for its category: "[Remote Service Bindings]", "[Routes]", "[Triggers]", "[Services]", "[Message Types]" and "[Event Notifications]". Spacing and capitalization must follow the label text, so "MessageTypes" becomes "[Message Types]" and not "[MessageTypes]". I am keeping literals rather than moving to resource strings or a constants class because the sibling files use literals too. Triggers already drops My.Resources.LookupSchema for a literal, and consistency across files matters more here than indirection. Whether GetSelectedObjectIds matches keys case-sensitively or by exact text still needs a look. Either way, exact text is the thing to aim for. I am leaving the ProcessQuery calls, the query path names and the join logic untouched.

Some oddities stay as they are. Several builders call ProcessQuery on a different object than their own type, such as VarRemoteServiceBindings for routes and VarLocks for broker services. This change only corrects the selection key. The two trigger paths now both use "[Triggers]", which matches the Triggers class. I should confirm that "[Triggers]" is the label meant for Service Broker triggers here and not a separate category.

A test should select a known set of objects for each of the six categories and generate the documentation. It should then assert that each summary page lists exactly those objects, and that it is not empty when selections exist. A second case should select nothing in one category and check that its page has no rows while the other pages are unaffected. Multi-word labels such as "Remote Service Bindings", "Message Types" and "Event Notifications" deserve explicit coverage, since the spacing is where a mismatch is most likely.